In the league table view, the match-day dropdown goes wrong during the second half of the season. Stepping to the next or previous match day, or clamping back to the current match day, selects the wrong entry. Picking an entry in the dropdown also loads the wrong match day. The dropdown and the displayed table should stay in sync for second-round match days, as they already do in the first round.

Today every place that drives `_matchDayDD` sets its value to a global match day minus one: the next and previous handlers use `_selectedMatchDay - 1`, and the clamp in the index check uses `_curMatchday - 1`. The `onValueChanged` listener passes the raw option index `x` straight to `UpdateMatchDayDD`. The slider, by contrast, is set to the global `_selectedMatchDay` or `_curMatchday`. When `round` is `ERound.SecondRound`, the dropdown probably lists only that round's match days. That is what would make a global index wrong there. I should confirm this against the code that builds `options`, which I take to cover 16 days per round. If so, index 0 of the dropdown means global match day 17, and both directions of the mapping are off by 16.

I'll keep the global numbering for the state and the slider, and convert only at the dropdown boundary. When `round == ERound.SecondRound`, I subtract 16 when writing the dropdown value and add 16 in the listener before calling `UpdateMatchDayDD`. First-round behaviour stays unchanged. The alternative would be to renumber `_selectedMatchDay` per round, but that would ripple through the slider and everything else that consumes it. Repeating the literal 16 is fragile, so it's worth checking whether a per-round day count already exists somewhere I can use. A test should select second-round days through the buttons, the slider clamp and the dropdown, and check that the dropdown index and the loaded match day agree at both ends of the round.